The footstep playback method in CharacterFootstepSounds uses vague local names, `list` and `item`, for the chosen sound set and the picked clip. Rename them so the method reads clearly for the next person who edits it. Footstep behaviour must stay exactly the same.

The method picks a list of AudioAsset clips. It uses the footstepSoundsDic entry for surfaceTag when the tag is non-empty and present in the dictionary. Otherwise it falls back to footstepSoundSets[0].footstepSounds. It then takes one clip at random through Arrays.PickRandom and hands it to audioPlayer.PlayAsset. The logic is fine. Only the names `list` and `item` say nothing about what they hold, so I rename them to `sounds` and `sound`. This matches the naming cleanup I'm doing in PlatformChecker, where h1/h2/p1/pos2 become descriptive names.

Both variables are locals, so nothing outside the method depends on them and no other code needs touching. The existing comment about the fallback still holds. So does the edge case it covers: an empty footstepSoundSets would fail on index zero. If a test exists, it should still pass unchanged. It should confirm that a known tag plays from its set and that an unknown or empty tag plays from the first set.